A second live broadcast on the same LiveSession object, started after the first one has been stopped, probably does not work. Teachers who go live twice in one lesson need it to. Start, enqueue audio and Stop should succeed for back-to-back lives on one session.

The current test for LiveSession signs in, checks permission, then starts one live. It enqueues a 32000-byte chunk and a 100-byte chunk and asserts that Stop returns true. It then switches ActiveLesson to another lesson and expects CheckPermission to fail. Nothing covers reusing the same session object after Stop. Stop probably leaves state behind, such as a closed socket, a finished worker or a drained queue, that Start does not reset, so a second Start would fail or Stop would return false. The fix likely belongs in LiveSession's Start/Stop state handling, which I still need to read.

I'll rename the test and run the start, enqueue, stop sequence twice in a loop on one instance, asserting that Stop returns true each time. Keeping the full 32000-byte chunk and the short 100-byte tail each round matters, so that both the full-chunk path and the partial-chunk path get used after a restart. The permission check against lesson 999 stays after the loop, unchanged.